The formatter's nested NodeType enum hard-codes raw integer values for C# syntax tags such as the access modifiers, static, readonly, const, using directives and attribute lists. These values silently break whenever the language frontend renumbers its tags. They should stay in step with the frontend automatically.

Right now NodeType assigns literal numbers, for example 72 through 78 for the modifier keywords, 203 for UsingDirective and 282 for AttributeList. Those numbers are meant to match the tag values the C# language frontend produces. Nothing ties them together, so if the frontend's tag list shifts, the formatter keeps comparing against stale numbers and misclassifies nodes without any compile error. I'll set each member from the frontend's named tag constant instead, via a using for Telerik.JustCode.LanguageFrontend.CSharp. That keeps the enum names and usage the same for callers, while the values now follow the source of truth.

The same treatment applies to the sibling tag tables in this namespace. They include CSSyntaxTag and CSharpTags, and several of their entries deliberately share one value, such as all the assignment variants mapping to Assignment.

A test should check that each NodeType member equals its frontend counterpart. It should also check that formatting of modifiers, usings and attribute lists is unchanged.